The logger utility has some needless ceremony. A variable gets assigned and then immediately overwritten. A local is built only to be returned on the next line. Tidy these so the code reads directly, without changing how log files are chosen, cleared or named. This matches the cleanup going on across the tray application.

In the log-rotation branch, the code finds the oldest file through CheckFileOfDate and removes it from LogFiles. It then writes clearFile into UsedLogFile and right away overwrites UsedLogFile with ClearFile(UsedLogFile). That first write does nothing except make the reader trace the flow. Passing clearFile straight to ClearFile and storing the result gives the same value and the same order of effects. The only exception is if something reads the UsedLogFile property while ClearFile is running, which is probably not the case but is worth a quick look at ClearFile. In GetNewFileName, the filename local exists only to be returned, so I can return the concatenation directly. The two DateTime.Now reads stay exactly as they are. I am deliberately not merging them into one timestamp, because that would be a behaviour change and this is meant to be pure cleanup.

No callers change. A test should pin down that rotation still removes the oldest file and adds the cleared file back into LogFiles. It should also check that new names still follow LogName, underscore, timestamp, underscore, milliseconds, extension.